The agents' advances view model crashes or misbehaves in several places. If the user clears the vessel lookup, a null reference exception is thrown. When saved advances are restored, the code also fails if the selected-invoice list or the advances lookup has not been created yet. A busy indicator can stay on after a non-cancellation failure. The invoice document upload can throw when no extension detail was found. It can also pick up a file name or search result that changed while it was awaiting. These paths should degrade quietly instead of crashing or leaving the screen stuck.

When a vessel is chosen, VesselLookupControl_SelectedItemChanged stores the selection and sets VoyageLookUp.VesselId from selectedVessel.Entity.VesselId. The existing comment admits there is no null check. Clearing the lookup passes null, so the handler throws. The right behaviour is to clear the voyage filter. I'll set VesselId to null when either the selection or its Entity is null, and otherwise take the vessel's id. That assumes VesselId is a nullable type. The assignment of null needs to compile, so I need to confirm that on the VoyageLookUp property.

While links are restored, SelectedInvoiceList.AddRange and AgentAdvancesLookup.UpdateSelectedInvoiceList are called without checking either object. If the restore runs before those are built, it dies before RaisePropertyChanged for IsAgentReadOnly. I'll guard both calls together so the list and the lookup never get out of step. I'll leave the property-changed notification outside the guard so the read-only state still refreshes. Skipping the restore quietly is better than crashing. It does mean the links won't appear in that case, and a test should show the form still loads.

Around line 1975, RemoveIsBusy is called after a try whose only catch is for OperationCanceledException. Any other exception skips it and leaves the busy overlay up. Moving the call into a finally block makes it run on every exit. The exception still propagates. I'm only fixing the stuck indicator, not changing how the error is handled.

The upload method reads the _uploadFileName field several times across awaits. It uses the field for the description, the extension filter, the upload call and, through the UploadFileName property, the cleanup delete. It also writes _cloudSearchRes and then reads it back for EttId. If either field changes during an await, for example because the user picks another file, the upload and the delete may act on different files. I'll capture the file name into a local at the start and use that for the upload and the delete. I'll keep the search result in a local too and still assign the field for other consumers. The extension filter and the description still read the field, but they run before the first await, so they agree with the local.

extDetail starts as null and is only set when a match is found. FileType = extDetail.DetExtension therefore throws when no match exists. The fallback is Path.GetExtension of the captured file name. One difference worth a look is that DetExtension is compared lower-cased elsewhere, while GetExtension keeps the original case and includes the dot. The backend may or may not care about that.

Only cancellation is caught around the upload, so any other failure escapes and skips the cleanup below. I'll add a general catch that sets result to false, so the later if (result) branch is skipped and the temp-file deletion still runs. Tests should cover these cases:
- a null vessel selection leaves VesselId null;
- a restore with a missing lookup does not throw;
- RemoveIsBusy is called after a non-cancellation exception;
- an upload with no extension detail sends the file's extension;
- the file deleted is the one uploaded even if the field changes mid-operation.